The approval and posting state checks in our bill-handling code compare the "chk_sure" and "sure" columns against bare 0 and 1. This file does it, and so do several sibling bill handlers. Readers have to remember which number means approved or posted, and nothing ties these literals to the state definitions used elsewhere. I want every one of these checks to read in terms of the named approved/not-approved and posted/not-posted states. Behaviour and error messages must stay exactly as they are today.

In the approve, post, reverse-approve and reverse-post branches, each check reads skedDb.GetInt32("chk_sure") or skedDb.GetInt32("sure") and compares it with a literal. Approving refuses when chk_sure is 1. Posting refuses when sure is 1 or chk_sure is 0. Reverse approval refuses when chk_sure is 0 or sure is 1. Reverse posting refuses when sure is 0. The logic is right, but the meaning depends on magic numbers. The same pattern appears in the other bill handlers that need the same treatment, so the project should stay consistent.

I will compare against the existing state enums and cast them with (int). The approval flag uses EnumChkSuere.Sure and EnumChkSuere.NoSure. The posting flag uses EnumSure.Sure and EnumSure.NoSure. I am keeping the enum name EnumChkSuere as it is, since other code probably refers to it, and its odd spelling is not mine to fix here. I am not switching to comparisons like "!= Sure". Each check should keep exactly its current condition, including what happens to any value other than 0 or 1, which currently passes through both kinds of check.

This only preserves behaviour if Sure is 1 and NoSure is 0 in both enums. I still need to confirm that in their definitions before relying on the casts. The Chinese error messages stay unchanged. A test should drive each of the four branches with rows in each state, make sure the same ResultException messages fire as before, and confirm that the valid transitions still succeed.